The test harness can read Form1's private fields, but not a field inside one entry of a private array, such as the frequency of bank record 1. Without that, a test that edits a grid cell can only check the grid's text, not whether the underlying record changed.

The harness has a Field helper that reads a private instance field of Form1 by reflection, plus SetField and CallPrivate. Form1 keeps its bank records in a private array (DataBank), and each entry is probably a structure with its own fields. To check that editing a Frequency cell updates the record, I need one step more than Field gives. I read the array with Field, cast it to Array, take the entry with GetValue(index), and then look up the named field on that entry's own runtime type.

I ask for both NonPublic and Public instance fields, because the record's members may be declared Public while the array that holds them is private. GetValue on a structure entry returns a boxed copy, which is fine because this helper only reads. A bad name gives a null FieldInfo and a NullReferenceException, which is an acceptable failure in a test. The first test to use it should assert that DataBank(1).Frequency becomes 127.5 after the cell is edited.